The end-to-end tests can start the game and tap through menus. They cannot yet play a real level from the home screen through to the end. So nothing checks that a solved normal level shows the "Good job!" end screen, saves the level's result and opens the next level. I want tests that enter a level and solve it the way a player would, by tapping pipes, so the win-and-save flow is covered.

The test base class offers Tap, Wait, Key, Find and Text. It has nothing that navigates into a level or solves one. Each test would have to repeat the menu path: wait out the splash, clear prefFirstLaunch, tap Home_Play, tap the mode, then tap the level button named "Level-" plus the two-digit number. I'll put that path in one OpenLevel helper. Solving is harder. The generator's l_allPipes gives every pipe, and each PipeScript knows its four neighbours in go_voisins. I treat a side as needed when it is side 0 of the start pipe or side 2 of the end pipe. It is also needed when either pipe lists the other in go_child. Then I tap the pipe until its i_currentPipeNodePos holds 1 on every needed side.

I could set the rotation fields directly instead, but tapping tests the real input and rotation code, which is the point. The loop stops after four taps, since four turns return the pipe to where it started. It also stops once GameManager reports b_isEnd, because the level may end before every pipe is turned. I iterate over a copy of l_allPipes in case the list changes mid-play. A short wait after each tap lets the tween finish.

Two other pieces come with this. Pipes made by the scene builder probably need b_isEBT set. The prefs array's change event can still hold listeners from scripts that were destroyed when their scene unloaded. Calling those would throw when the level saves, so they get dropped. The test should pin down the GoodJob panel, the "Good job!" message, a 'T' in the saved stats after the first character, and the next level's stats starting with 'F'.